When code walks the selected rows of a grid backwards from rbegin() to rend(), the comparison against rend() goes through the generic iterator interface and gives the wrong answer. The walk then does not stop where it should. A reverse walk should visit each row once and then compare equal to rend().

The reverse iterator in cliext has two ways to test equality, and they disagree. The equal_to overload that takes the interface compares get_node(), which is the node in front of _Myiter, against _Right.get_node(). The reference overload compares _Myiter's own node. The interface get_node() of the reverse iterator also hands out the node in front. So when one reverse iterator is compared with another through the interface, the result is not the one the reference overload gives. Stopping at rend() would then need an extra step back. I want the interface path to compare _Myiter.get_node() against the other iterator's node, and IBaseIterator<int>.get_node() to return _Myiter.get_node(). Then both sides speak of the same node and the reverse end lines up without any special stepping. The checks for a null or different container, which throw ArgumentException, and the zero-bias requirement stay as they are.

The test selects the Name cell in row 0 and collects the selected cell rows into an IntTreeSet. It should pin down two things. First, rbegin() is not equal_to rend(). Second, after one next() it is equal. That is a walk over what is probably a single row, with every comparison going through IInputIterator<int>.